When a network camera such as an iZiggi reports its resolutions with the widest one first (for example 1920x1080@15 before 640x480@30 and 1024x768@30), the widest resolution goes missing from the supported formats after login. Users then cannot pick the camera's best mode. Every reported resolution should appear after login, in the same order no matter which order the camera sends them in. A test should cover this.

After login, the resolution handling takes the first entry of allResolutionList as top, removes it, and walks the rest looking for the first entry whose width is greater than top.width, then inserts top there. The loop only runs while i is less than Count. If no remaining entry is wider, which is exactly the case when the camera lists its widest mode first, the loop ends without inserting and top is simply dropped. I'll let the index reach Count and treat that position as a match, so top goes at the end when nothing is wider. That keeps the existing "insert before the first wider one" rule and only fills the gap when there is no wider entry. The other choice, appending after the loop when nothing was inserted, would need a flag and split the logic. An empty remainder also works: top goes back in at index 0.

For the test, the Serve helper in the tests hard-codes three resolutions, so I'll give it optional resolutions and fall back to the current three when none are passed. That way existing callers keep working. In the login test I'll start a second iZiggi server that sends 1920x1080@15 first. I'll assert that supportedFormats() gives the same three formats, in the same order, as the default server. This checks both that the widest mode is kept and that the order does not depend on input order.